The lobby hub test covers the goods display and several buttons, but two everyday ways out of the lobby go untested. The notice board button is never opened, and nothing checks what the device's back key does in the lobby. On a phone, pressing back in the lobby should bring up the "quit game?" confirmation, and the player should be able to dismiss it and keep playing. The test should cover both, so that a broken notice button or a silent back key is caught.

Right now TheLobbyShowsTheAccountsGoodsAndOpensItsMenus opens and closes the option popup and the hot-time event popup, then moves to the side menu and the help panel. I want to add the notice board next to the hot-time button: click Panel_BottomButtonSet/Button_Notice, then close it through its top bar's Button_Close. After that I want to press Escape, which stands in for the back key, expect UI_Popup_QuitGame, and close it so the side-menu steps still run in a clean lobby. The comment above the test should mention the back key too. The Escape press needs a key-press entry point on Player and a UnityEngine using for KeyCode. I still need to check that Player.PressKey exists in the harness or is being added alongside this.

The back key is harder to test than a click, because the lobby only acts on it when several conditions hold at once. UIManager has to have the back button enabled and not be waiting on a popup, NetworkManager must not be sending a packet, SceneManager must report that loading has ended, and the lobby canvas keeps its own _stackBackButton. If any of these is off, the key is ignored and the Click on the quit popup fails with nothing to explain why.

So before that click I capture the player log in a StringWriter and wait 2. Then I write those flags, the stack count read by reflection (_stackBackButton is non-public), the screen dump and the log to /tmp/lobby/quit.txt. The test should still pin down that the popup appears and can be closed. The dump is only there to show which of the conditions is blocking the key.